Reading an attribute by name from a tag string sometimes returns the value of a different attribute whose name merely ends with the requested one. For example, asking for "name" can pick up "xml:name" or "data-name". Only an exact attribute-name match should be returned, so the extracted values are correct.

The helper builds a regex from the escaped attribute name, prefixed by a word boundary and followed by optional whitespace, an equals sign and a single- or double-quoted value, then decodes whichever capture group matched. A word boundary only requires a word/non-word transition before the name. Colon, dot and hyphen are non-word characters, so "id" inside "data-id", "xlink:id" or "a.id" still satisfies the boundary and can match first. That yields the wrong value whenever such a prefixed attribute comes before the real one.

I replace the boundary with a negative lookbehind that rejects a preceding word character, colon, dot or hyphen. Those are the characters that can appear in attribute names. A leading space, tab, newline or the tag name's trailing whitespace still allows a match, and case-insensitive and singleline options stay as they are. A test should check that "name" is read correctly when "data-name" and "ns:name" come earlier in the same tag, and that a name at the very start of the string still matches.